When the daily-report registration in the scan-data OCR batch fails, the temporary business cards are deleted from the hot profile. Their ids still show up in the ScannedProfile.csv output, though, so the file points at cards that no longer exist. Those ids should be left empty in that case.

In the failure path of the report registration, the catch block deletes the report through DeleteTemporaryData with "daily_reports". It then deletes every card in tempIdList from "temporary_business_cards" and logs the failure with MeishiLogWriter. However, tempIdList keeps its entries afterward. Code further on that writes ScannedProfile.csv probably still reads the list, so each row gets the id of a card that was just removed. The smallest fix is to clear tempIdList right after the delete call. That way the list stays as the single source for the CSV and no per-row check is needed. I should still check that nothing between the catch and the CSV writing needs the ids.

The test should seed a request whose ReportData.xml carries an extra ReportData entry (IsFile false, Name email, Value report.example.com), which should make the report get refused. It then asserts that both temporary_business_cards and daily_reports for A001 are empty, and that column 38 in both rows of ScannedProfile.csv is an empty string.